The bank service in Servico.Cadastro no longer builds against the reworked persistence and model layers. The clause operator for an exact match has a new name, and the log-based listing in BancoDAL now returns the next position through an out argument. The service should compile again and keep its behaviour: lookup by exact code, and incremental listing that moves the caller's position forward.

Right now the code-lookup method builds its filter with ParametrosPesquisaBanco.FiltrarPorCodigo(codigo, EnumSQLClausulaOperador.Igual). The incremental listing passes ultimoNumeroAtualizar to BancoDAL.ListarAPartirLogg by ref. Both calls follow the old contracts. The enum member is now Equals, in the same way that Em became In. The DAL now sets the position through an out parameter, and the Clifor and Produto services need the same edits. So the fix here is just the operator name and the argument modifier. Wrapping or adapting the new API would only keep the old names alive. I also drop the using directives for Modelo.Acesso, Modelo.Exceptions, Persistencia.Acesso and Persistencia.Controles. I still need to check that nothing else in this file needs those namespaces.

One edge case is the service method's own ultimoNumeroAtualizar parameter. If it is ref, passing it on as out is fine. If it is out, the catch path must still assign it before returning, so I need to look at that path. With out, whatever value the caller put in is no longer handed to the DAL, so callers should not rely on that value being read. A test should check that an exact code match returns the bank, that a missing code gives null with no notification, and that ListarAPartirLogg moves ultimoNumeroAtualizar forward.